Locking the configuration on a modular device (Validation > Lock Configuration) stops after the validate step. The flash sector and verify commands that should follow never go out, so the device is never locked. The lock should carry on after a passed validation and finish.

After the validate command returns, the lock code sets ConnectClass.Transmit_State to Error before it reads the reply. The comment next to it says this happens even after a successful validate. It then reads the six reply bytes: byte 0 is the configuration result and byte 1 is the offset table result, with 1 meaning passed, and bytes 2-5 hold the failing offsets. The lock goes on to send the flash sector and verify commands. Because the state is still Error, those commands are probably not sent, so a clean validation still never locks. The transfer is over at this point, so the state should go back to Idle. I don't want to patch each later send to ignore an Error left over from before. Idle is the real state, and any genuine failure can still set Error itself.

I still need to look at the ConnectClass send path to confirm that it refuses to send while the state is not Idle. A test should open a modular project and run MIRENOLockConfigbutton against the device simulator over TCP, with the CRC confirmation answered Yes. It should assert that the call succeeds and that the simulator's stored config_ori matches the project configuration without its header. The modular CRC table write and read round trip needs checking too.